The system settings screens need three more localized labels: an "ISO" node in the security tree, a "スキャン設定" (scan settings) label under DFE, and a "DFEフォルダー設定" (DFE folder settings) tree node. Code cannot reference these strings through the typed resource class today, so the screens can't show them properly.

This class in TalviTec.PPSP.Foundation.Resources.Messages is the strongly typed wrapper over a .resx. Each static property calls ResourceManager.GetString with its key and resourceCulture, such as the existing systemSettings_system_dfe_tree. The three new keys have no matching properties yet, so settings code has no typed way to reach them. I am adding systemSettings_security_isoSetting_tree, systemSettings_system_dfe_scanSettings and systemSettings_system_dfe_workingFolder_tree in the same getter shape. Each has the usual Japanese doc comment quoting its default text. I am keeping to the generator's pattern rather than calling GetString with literal keys at the call sites, so the keys stay in one place.

The wrapper only works if the .resx files define these exact keys. The neutral/Japanese resource and any other culture resources probably still need the entries. If a key is missing, GetString quietly returns null. A test should resolve each property under the supported cultures and assert it is non-null and matches the expected text.